In InitPositions, the lookup of report types is filled through a dictionary called only `d`. That name tells a reader nothing about what the map holds. Give it a name that says it maps each ReportType to its description, with no change in behaviour, so the form setup is easier to read and maintain.

InitPositions stores workerReport, then builds a Dictionary<ReportType, string> named `d`. It walks every value from Enum.GetValues, adds each one with the Description from GetDescriptionAttribute, and binds the result as the DataSource of lueReportType. It then hides the header and sets EditValue to workerReport.ReportType. The one-letter name makes the reader trace the loop to learn what the lookup is bound to. The same vague `d` shows up in nearby code, for the script category folders and for CompareItem locals, so this fits a wider naming cleanup.

I rename the local to `descriptions`, since that is exactly what the values are. Only the declaration, the Add call and the DataSource assignment change. The comment about enum members that share a value stays true: Add would still throw on a duplicate key, and this change leaves that alone. A test only needs to pin down that the lookup still gets one entry per ReportType, with the same descriptions as before.